After a line or circle Hough tool runs (the Sobel-edge and correlation-edge variants), there is no way to see which edge points it actually voted with. When a fit comes out wrong, users cannot tell whether the edge extraction or the Hough step is at fault. I want each of these tools to keep the edge points from its most recent execution, so that the paint function DrawPoints can draw them onto an image. For line Hough, only points inside the tool's input region should be kept. The stored points must be released when the tool is disposed.

Right now ExecLine and ExecCircle work the same way. They call Edges() with either the Sobel or the correlation ParamEdge and fill a local List<F_DEDGE>. They turn that list into DPNT_T points for the Hough core and then discard it. Only the fitted result lives on the record, in lh->Result or ch->Result. A painter that wants the voting points has nothing to read after Execute returns.

The state has to live on the native-style records, because the new DrawPoints overloads reach through _fvcl() to the body. The natural home is the shared parameter structs that both variants embed, LH for line and CH for circle. So I add a HoughEdges field to the line Hough base struct and to the circle Hough base struct. HoughEdges holds an unmanaged DPNT_T pointer and a count. It stays blittable and sequential-layout, so the record memory from Hg.NewRecord can carry it. A managed List field would not fit in these unsafe structs. Storing the points once in the shared struct, rather than in each of the four variant structs, means one field serves both edge sources.

Since the buffer comes from AllocHGlobal, every record type needs a release hook. Record.Register already takes an execute callback, so I pass a release callback as well. It frees &body->LH.Edges or &body->CH.Edges, with the body cast to the right variant type. All four static constructors need this. HoughEdges.Free sets the pointer back to null and the count to zero. That makes it safe to call twice, and Keep calls Free first, so running the tool again replaces the old points instead of leaking them.

The call to Keep goes right after the status check on Edges(). On a failed extraction the previous set stays as it was, and the new set is recorded before the Hough core runs. For line Hough I pass &lh->Param.InputRegion so the kept points are clipped to the box, because the line test expects painted pixels only at x <= 19 for an area of (0,0,19,39). For circle Hough I pass null and keep everything. Keep treats a degenerate box (St and Ed equal in X or Y) as "no clipping". It normalises the corners with Min and Max. When no points survive, it leaves Points null and Count 0. The DrawPoints loop then paints nothing, which is fine. Whether InputRegion is really where Param.Area ends up still needs a check, since the test sets Area through the wrapper.

One open question: the clipping affects only the stored copy. The pts list handed to the Hough core is still built from the full edges list. I do not change what gets voted. That is a separate question and is left alone here.

The test builds a 40×40 step image with the boundary along y = 0.5x + 3. It runs CFviLineHoughSobelEdge with EdgeThreshold 20 and Area (0,0,19,39), then paints the kept points at 255. Every painted pixel must satisfy x <= 19 and lie within 2 pixels of the fitted line a·x + b·y + c = 0. The total count must fall between 10 and 60. That covers clipping, agreement with the result, and that something was actually stored. The file with the image file record thunks also declares FviCLmaster as partial, which is a separate adjustment I will make alongside this.